When a book is being read and the reading state gets saved, the running countdown keeps going instead of pausing. Saving should actually stop the countdown, so that it resumes later only from the saved point and two countdowns do not run at once.

SaveReading writes the item and timeString into savesParametr and, when the item is not null, stores a fresh iterator from reading(savesParametr) in savedReading, which OnEnable probably starts again. It then calls StopCoroutine(reading(savesParametr)). That builds a brand-new IEnumerator that was never started, so Unity has nothing to stop, and the coroutine that is really counting down keeps running. The doc comment claims it only stores the countdown, which hides the fact that nothing is stopped.

The real handle to the running coroutine is not kept in this method, so the simplest way to stop it reliably is StopAllCoroutines on this behaviour. The cost is that any other coroutine on this Genius_Script component stops too; I still need to check that none is expected to survive a save. I also update the summary to say the countdown is stopped. A test should check that after SaveReading the countdown no longer advances, and that it resumes from the stored value when the object is re-enabled.